NotificationCenter keeps a static, process-wide cache of handler lookups that is never cleared and has no guard. State from one run or test can leak into the next. Handler lookup should depend only on the type and name each time, with no shared mutable state.

Today findHandler first checks a static Dictionary keyed by (Type, string). On a miss it walks the type and its base types looking for an instance method of that name. It prefers one found in the loop and falls back to the no-parameter one. Whatever it settles on is stored, including null. That dictionary lives for the whole process and is written without a lock. If tests run in parallel it can probably be written from several threads at once, and nothing like Engine.Reset empties it.

I could switch to a ConcurrentDictionary or clear the cache on reset. But the lookup is a short reflection walk, so I'd rather drop the cache entirely. The result then simply becomes found ?? noParameter. The cost is a fresh scan on each call, which seems acceptable. A test should pin down three things: the Notification-taking method wins over the no-parameter one, a method on a base type is found, and an unknown name yields null.